The legend sort-building code in the chart legends namespace types its sort rules as ISortOptions2. Elsewhere the sort contract is moving to ISortOrder, so the signatures no longer line up. The whole sort pipeline should accept one sort-rule type consistently, so the chart code compiles and sorting behaves as it does now.

Today `_buildSortDefinition` takes an ISortOptions2 rule. It returns null when the rule is null. It delegates to the simple sort builder when the rule has neither a `field` nor an aggregate. Otherwise it goes to the field sort builder with the schema, default field and default aggregate. The interface declaring this method, the simple and field builders, the `sort` properties on options classes, `SortOptions`, and the encoding builders that read `fieldOption.sort` as a list all use ISortOptions2. I'm switching the parameter type to ISortOrder. Changing only this method would break the callers and the interface implementation, so every one of those places has to move in step.

I'll keep the body as it is. The branching reads `field` and `aggregate`, and the new type probably still exposes those, though I should confirm. A test should pin down three things: null still yields null, a rule without field or aggregate still produces a simple definition, and a rule with either one still produces a field definition.